The battle scene's unit spawner asks for the starting party with a literal 6. This is a second copy of the party-size limit that the game already keeps as a shared setting, so changing that setting would not change the party the spawner builds. The spawner should take its party size from the shared limit.

While the file is open, a few spawn-position and cost helpers should be tidied. They use throwaway temporaries and casts that add nothing. Spawn positions and summon costs must stay exactly as they are now.

In `Start`, `startMemberID` comes from `GetState.GetStartMember(6)`. The `playerObj` array and the other arrays are then sized from `startMemberID.Length`, so that literal 6 sets the party size for the whole battle. The project already has `GlobalParam.maxPartyNum`. The right fix is to pass that value, so the party size has one source. I could add a local constant or a serialized inspector field, but either would just make another copy that can drift from the real limit. I still need to check that `maxPartyNum` holds the value 6 today, so the current behaviour stays the same. I also need to check that `UnitData.FormerTionData` has enough columns for any `unitIndex` below that limit. `PlayerGeneratePos` indexes row 0 by `unitIndex`, so raising the limit later without widening that table would index out of range.

The rest is cleanup, and none of it may change a result. In `EnemyWaveGenerate`, the local `time` is always 0, so I pass 0f straight to `Invoke`. `CanselWaveGenerate` still fires on a later frame, not inline, which is what the comment there relies on. `GeneratePos` and `PlayerGeneratePos` each declare a `posision` variable only to return it, so they can return the new `Vector3` directly. In the cost calculation, `(float)(_chainNum)` and `((float)cost)` look redundant. The multiplication by 1.2f already promotes `cost` to float. The chain discount is only the same without the cast if `discountPar` is a float field, and I have to confirm that before I drop the cast. If it were an int, `_chainNum * discountPar` would be integer arithmetic and the discount would come out wrong.

The edge cases here are the ones the comments already describe. Chains are capped at 6 for a 48 percent discount. The worked example gives the item-adjusted cost of 120 at chain 3 multiplied by 0.76, which truncates to 91. At or above `GlobalParam.maxUnitNum`, the cost is multiplied by 1.2 and truncated. I keep every truncating cast to int in the same place, so the rounding does not change. The wave override in `GeneratePos`, driven by `waveCount` and `wavePos`, keeps its logic.

A test should show that `startMemberID.Length` and the sizes of the arrays built from it follow `GlobalParam.maxPartyNum`. For cost, a test should reproduce the 91 result at chain 3 and the 1.2 factor once the unit cap is reached. For placement, a test should show that player x still moves forward by `waveNum × (enemyObjMargin + 3)`, which adds 13 for wave 1 with a margin of 10.